The printing code, and other places in the project, carry casts that do nothing: values are cast to the type they already have or to one they convert to anyway. This clutter hides what the code actually does and draws warnings. The redundant conversions should go, with printed output and on-screen behaviour staying exactly as they are.

In the photo print path, the image is drawn into the frame with the page unit switched to points, using a destination RectangleF scaled by 0.72 and a source rectangle `rectOrg` cast to RectangleF. That cast is probably redundant. If `rectOrg` is already a RectangleF, it does nothing. If it is a Rectangle, the implicit Rectangle-to-RectangleF conversion still selects the same `DrawImage(Image, RectangleF, RectangleF, GraphicsUnit)` overload, because the destination is a RectangleF and no Rectangle-only overload fits. Below that, when a photo has a date, the caption is built as the file name plus a space plus `photoInfo.date`, and the `(string)` around the first concatenation is pointless because adding a string already gives a string. Dropping both casts leaves the evaluation order and the result unchanged.

I am removing the casts rather than adding locals or helpers, since the aim is less noise, not new structure. The same kind of cleanup applies in the guide, slideshow, separator-drawing and thumbnail code. A test should check that a printed page with and without a date gives the same caption text and the same image placement as before.